The SQL layer editor has three faults. Connection strings are parsed badly when a value is empty or contains an "=" character. The query builder and column-spec dialogs are never disposed after use. If reading field names fails while the column-spec dialog is being prepared, the exception escapes unhandled, and the layer is left holding the editor's unsaved SQL and connection string instead of its saved ones. The editor should parse such connection strings correctly, release its dialogs, keep the layer's stored values intact on failure, and show the user a readable error.

The connection string setter strips brackets and then splits on both ";" and "=" with RemoveEmptyEntries. That turns "Server=x;Database=y" into a flat run of alternating keys and values. The alternation breaks easily. An empty value such as "Password=;" vanishes under RemoveEmptyEntries, so every later key lines up with the wrong value. A value that itself contains "=" produces an extra token and causes the same shift. Splitting on ";" alone makes each entry a whole "key=value" piece. The code that walks the entries then has to divide each piece at its first "=". I still need to check that the loop over connections does exactly that and does not index the array as if keys and values alternate. Whatever that loop does has to agree with the new split.

The query builder handler creates a frmQueryBuilder, shows it modally, and never disposes it. With ShowDialog the form is hidden, not disposed, when it closes, so its handles stay alive until finalization. Wrapping it in a using block fixes that. Nothing else in the handler changes: SQL is copied in, the wait cursor is cleared before the dialog opens, and the editor text is replaced only on OK. The existing catch around it stays as it is.

The column-spec handler is the more serious case. It saves the layer's ConnectionString and CommandText, then puts the editor's unsaved values onto the layer so that DataSourceComputedValue can read field names that match what the user is editing. After that it restores the saved values. If FieldNames or SetLayers throws, for example because the edited SQL is invalid or the server cannot be reached, the restore never runs. The layer then keeps the unsaved text, and a later save could persist it. The handler also has only a finally for the cursor, with no catch, so the exception goes up through the event handler.

I could restore the values in a catch block, but a try/finally around only the assignment and field-reading statements is simpler. It covers every exit path. It also keeps the restore placed before ColumnSpecs is assigned and before ShowDialog, which preserves the rule that this dialog never saves unsaved edits. The frmGeoColumnSpecs instance goes in a using block for the same disposal reason as the query builder. I'm also adding an outer catch that shows a message box, "Unable to browse for column specifications :" plus the exception message, so the user gets a readable error in the same way the query builder handler already reports failures. The cursor reset stays in the outer finally.

A few edge cases matter. If the getter for ConnectionString or CommandText throws, the save happens before the try block, so there is nothing to restore and the outer catch handles it. If the restore assignments themselves throw, that error replaces the original one. That is acceptable here, and the outer catch still reports it. If the user cancels the column-spec dialog, behaviour is unchanged apart from the dialog being disposed.

Tests should pin down several things. Parsing a connection string with an empty value, such as "Password=;", and a value containing "=" should give the right key for every value. An empty string should still reset to a trusted localhost connection. When field-name reading throws, the layer's CommandText and ConnectionString should equal their values from before the call, and the error should be reported instead of propagating. Both dialogs should be disposed after OK, after Cancel, and after an exception.